Provider-defined views now need to carry one more optional piece of metadata. The DeepL provider's GlossaryLanguagePairs view has no value for it, and it has to keep building and behaving exactly as it does today: same name, same SQL, same flag.

Today the DeepL provider builds its GlossaryLanguagePairs definition from four values: the "Languages" grouping, the view name, a false flag, and SQL text. The SQL self-joins LanguagesByResource('glossary') to pair every usable source language with every other language usable as a target. The constructor behind this call is probably gaining a further parameter in the shared model. Once it does, this call site stops compiling until it supplies a value.

I pass an explicit null rather than relying on a default value or an extra overload. That keeps every definition visibly deciding about the new attribute, so a provider that should set it cannot silently skip it. The consumers of the definition still need a look to confirm they treat null as "not present" and do not dereference it. The surrounding code that fills the collection and publishes it only once it is complete stays as it is. A test should pin down that the view is still registered under the same name with identical SQL, and that the new attribute reads as null.